When read-aloud is stopped by the user, listeners currently see the state change only after the current sentence has been cleared, so a stop can look like playback finished naturally. Separately, if the speech device throws an error mid-playback, nothing ends playback or notifies anyone. Both cases should cleanly end in an idle state that listeners can tell apart correctly.

Right now StopAsync calls StopInternal first and then SetState(ReadAloudState.Idle). StopInternal probably clears CurrentSentence, so by the time subscribers hear about Idle the sentence is already null. A listener that checks "Idle with no current sentence" would wrongly read that as the whole text having been read. Swapping the order, so Idle is raised while the sentence is still set and StopInternal runs afterwards, keeps the stop distinguishable. I still need to check that StopInternal doesn't itself raise a state change that would then arrive after Idle.

In the playback loop only OperationCanceledException is caught, so any other exception from the speech device escapes the async task and the service stays in its playing state. I'll add a catch for other exceptions, filtered on !ct.IsCancellationRequested so that exceptions caused by a Pause, Stop or NextSentence cancellation stay on the existing quiet path. In that catch I set CurrentSentence to null and go Idle, which deliberately looks like playback ended. Tests should cover both: on a user stop, Idle is raised while CurrentSentence is still non-null. On a device fault without cancellation, the final state is Idle and the sentence is null.